When loading a saved grid layout fails, the app is supposed to show an error message naming the form, the grid or column, the row value and the exception text. If the grid has no parent form, building that message throws a second exception inside the catch block, so the user sees a crash instead. The message should still appear, just without a form name.

There are two catch blocks in the layout-loading code: one for the Datagridview property and one per column split value. Both build the MessageBox text by calling DistanceService.FindParentForm(f).Name. An existing comment already notes that this throws for a grid with no parent form. That suggests FindParentForm returns null in that case, which turns a recoverable layout error into an unhandled exception from inside the handler. I'll use the null-conditional ?.Name in both places, since concatenating a null string just yields nothing. I won't add a fallback label or a guard that skips the message. The user still gets the grid or column name, row value and exception message, and that is what matters for diagnosing the failure. I'll also rewrite the stale comment to describe the new behaviour.

I should check whether other callers of FindParentForm in this class or elsewhere dereference the result the same way. A test should load a layout with an invalid value into a grid that is not hosted on a form, and confirm that the error message is shown rather than a NullReferenceException escaping.